The test helpers that run code on the main window's thread are scattered across test classes. One test class has its own OnGui(Action), and two others each keep a private copy of OnGui<T>. The other test classes reach into AdvancedGridTests to borrow its OnGui. Every test should get this from one shared place, so the copies cannot drift apart and tests no longer depend on one another.

Today AdvancedGridTests.OnGui(Action) invokes on the form returned by TestMainWindow.Start(). It catches whatever the action throws on the GUI thread and rethrows it on the test thread, so xunit sees the failure. Two other test classes each carry a private OnGui<T>(Func<T>) that returns Start().Invoke(func) cast to T. Other classes call AdvancedGridTests.OnGui directly, which ties unrelated tests to that class. The natural home for both overloads is TestMainWindow, which already owns Start(). I'll make them public static there and add System to its usings for Action and Func. Callers can then write OnGui unqualified through a using static of TestMainWindow.

The duplicate definitions have to go, or they would shadow the shared ones inside their own classes. The calls qualified with AdvancedGridTests need the prefix removed. I'm keeping the Func overload as a plain Invoke. It presumably surfaces exceptions from the call itself, while the Action overload keeps its explicit capture. One small oddity: the Action overload's rethrow resets the stack trace, and that stays as it was. Existing tests such as LabelStandsBesideItsControl and the Cancel helper should still pass and exercise the Action overload. That will confirm resolution works in the file that holds them.